In the results grid, switching the view selector to view 1 or view 3 leaves the first data row hidden, even though it holds key figures. View 4 is also wider than the grid and needs a horizontal scrollbar. All three views should show their full content at a glance.

The grid fg changes its layout with combo5. Probably one of the other views hides row 1 by setting its height to zero, and views 1 and 3 never set it back. That would explain why the row's values exist but cannot be seen. I still need to check how each view sets row heights and column widths. For view 4, the column widths probably add up to more than the client width. I want to fix this by making the columns fit, not by turning scrolling off, because hiding the scrollbar would only hide content that is cut off.

The test fills in realistic inputs, calls Rechnen and then goes through the views in order. That order matters because the hidden row may depend on which view came before. For views 1 and 3 it checks that row 1 has a positive height. It also checks that the expected value is really in that row: GSEFirma in column 2 for view 1, and the annual surplus of 200000 in column 7 for view 3. For view 4 it calls Application.DoEvents before reading HorizontalScroll.Visible, so the layout is finished when the check runs.